The parameter names in the post-adding command's title and publish-date helpers mislead readers. `mdFilename` implies a Markdown file only, and `dateText` implies a string when it is actually a nullable date. Rename them to describe what they hold so the helpers read clearly, with no behaviour change.

`FormatTitle` returns the title text if one is given. Otherwise it takes the file name without its extension and turns hyphens and underscores into spaces. `FormatPublish` matches a leading yyyy-mm-dd or yyyy_mm_dd prefix in the file name and tries to parse it. If that fails, it falls back to the supplied date or `DateTime.MinValue`. Nothing in either body depends on the file being Markdown, so `mdFilename` becomes `fileName`. `dateText` is a `DateTime?`, not text, so `datePublished` fits better. In `BigBlogCommand.Confirm`, the local `Reply` also becomes `reply` to follow normal local casing.

This is a pure rename, and every use inside each method has to switch over. `FormatPublish` is public, so any caller using named arguments would break. Those call sites still need a check. No new tests are needed, because the existing title and date-prefix cases should pass unchanged.